The recompiled functions in this file no longer build cleanly. The file imports namespaces and static classes that the current runtime library does not provide. There is also a real flag bug: after each compare, the overflow flag V is computed from an unsigned expression tested with "< 0", so V is always false. Because branches use N == V for signed greater-or-equal checks, any compare that overflows takes the wrong path. The file should compile against the current library, and V should reflect true signed overflow so these loops and checks behave like the hardware.

Each emulated CMP in this function sets four flags. N is the sign bit of the difference, read by casting Sub's result to int. Z is equality. C is unsigned greater-or-equal. V is meant to be the usual signed-overflow formula: (a ^ b) & (a ^ (a - b)), with its top bit tested. The registers on ctx are unsigned 32-bit values, so that whole expression is unsigned. Comparing an unsigned value with "< 0" is always false, so V never becomes true. That affects the compare inside the inner loop, the loop-exit test on R5 against R7, the later R5/R7 compares, and the compare of R0 with zero.

The control flow depends on V. The branches test N == V, which the comment describes as R5 >= R7 read as signed values. With V stuck at false, that test collapses to "N is clear". This gives the right answer only while the subtraction does not overflow. For the small loop counters here it probably works out. But if R5 and R7 differ in sign far enough to overflow, for example when one of them is near 0x80000000, the branch goes the wrong way. The loads that feed R1 and R0 can hold arbitrary words, so their compare can overflow as well.

The fix is to cast the masked XOR expression to int before testing "< 0", the same way N already casts Sub's result. That keeps the formula and only makes the sign test meaningful. I could instead shift the value right by 31, or compare with 0x80000000, but those would look different from the N line beside them. The cast keeps every flag line in one visible style. The cast does not change what R5/R7 compare returns when nothing overflows. For the compare against 0x0, V works out to zero either way, since a ^ (a - 0) is zero. I still apply the cast there so every flag line has the same shape.

The using block is the other half of the problem. It pulls in LibRecomp.Helpers, LibRecomp.Attributes and a static AGBModern.Utility, and I expect these no longer match what the library exposes. Sub and Add are probably meant to come from a static LibRecomp.Arithmetic. So I replace those three imports with that one static import and keep Memory, Scheduler and Recomp as they are. I still need to check that Word, ROMFetch, Add and Sub all resolve without ambiguity after the change.

The same pattern of stale imports and the uncast V test probably appears in many sibling function files. A neighbouring routine with the same loop shape, using R6 in place of R7, needs the identical cast. Other files need their imports adjusted to whatever the library actually provides, such as Arithmetic, Flags, or local aliases like u32 = System.UInt32. I should search the whole recompiled-funcs tree for "& (" expressions compared with "< 0" that have no int cast, so none are left behind.

A test should pin down V directly. Compare 0x80000000 with 1: V must be set and N clear, so N != V and the signed "less than" path is taken. Compare 0x7FFFFFFF with 0xFFFFFFFF: V must be set as well. Ordinary small counters should give unchanged results. A build check should confirm the file compiles without "comparison is always false" warnings on the V lines.